In the codecheck attribute handling, the freshly created text attribute is held in a variable called valueObj. That name sits right beside another variable called value, which makes the two easy to confuse. Give it a name that says what it holds, so the save-then-lookup flow reads clearly. Behaviour must stay the same.

Two branches in the codecheck attribute code handle a value that was not found. Each builds a TTextattr from attribut.Wert, saves it with wawi.Save, and then starts a separate TTextattr named value for the lookup that follows. The name valueObj tells a reader nothing, and next to value it makes it unclear which object is the newly saved one and which is the one used afterwards. I'll rename it to newTextAttr in both branches. The same kind of renaming is happening in the unicornEAN and icecat code, where str and useVal become names that describe their contents.

This is purely a local rename inside two separate block scopes, so the same name in both branches causes no clash. Nothing else refers to it outside those blocks. No test changes; the build and existing behaviour should be unchanged.